When AddCustom fails partway through, for example on a malformed "adicionais" value, it returns the "ERRO [...]" text but leaves the PDFDestino file locked. The caller then can't read, overwrite or delete that output file. A failed call should release the destination file.

Right now AddCustom opens the destination as a local FileStream with FileShare.None inside the try. When anything after that throws, such as the PdfStamper or the processing of "Author;x" in adicionais, the catch block only builds the error string. The stream was declared inside the try, so the catch can't reach it. It stays open until finalization, and the exclusive share keeps other readers out. I'll move the declaration above the try, initialize it to null, and close it in the catch only when it was actually opened. If PdfReader fails first, as with the nonexistent source, destino is still null and there is nothing to close. I'm limiting the cleanup to the failure path so the success path, which probably relies on the stamper closing the stream, stays as it is.

The existing AddCustomReturnsErro test should keep the temp path for the malformed-adicionais case. After the "ERRO [" assertion, it should call File.ReadAllBytes on that path, which throws today because the file is still held open.